The SMTCP print format encoder sits in a bare `PrintFormatEncoding` namespace. That name says nothing about which scale protocol it belongs to, and it can be confused with same-named code for other scale families. The file also imports a helpers namespace it never uses. I want the namespace to say it is SMTCP-specific and the stray import gone, so the driver code stays unambiguous as more device families are added.

The encoder writes a print format record, starting with a four-byte label style, into the caller's buffer. It lives in `PrintFormatEncoding` and imports `Synenia.Driver.YapDigiDevice.Helpers`, which it probably does not use. Its sibling files have the same two issues. The production place encoder and decoder use generic namespaces, and several files import that helpers namespace. Meanwhile DPS, DPS3600 and DPS5600 exception types are being added in their own device-scoped namespaces. A generic name like `PrintFormatEncoding` is therefore likely to clash, or at least read ambiguously, once other families get their own encoders.

I am prefixing the namespace with `Smtcp` to match what the production place files become. I am not moving the file into the `Synenia.Driver.YapDigiSMTCPDevice` tree, because that would be a larger reshuffle. Before removing the helpers import, I need to check that nothing in the file still resolves a type from it. Any caller or test that references `PrintFormatEncoding` has to be updated too. A build is the main check, and the existing encoding tests should still produce identical bytes.